Several test classes (ConfigTests, FwTests, PackTests and probably others) each carry their own copy of the same plumbing. That plumbing makes a per-test temp folder and deletes it on Dispose. It builds a MainForm with a RichTextBox log, both with handles, and a GlobalInfo that logs there. It also writes small Intel HEX files. The copies have begun to drift: ConfigTests writes a single block while FwTests takes several. Fixes therefore have to be made in several places. I want this plumbing in one place, shared by every test class, with each test keeping its current behaviour.

Today ConfigTests implements IDisposable itself. Its constructor creates a folder under the temp path with a "cfg_" prefix and a GUID. Dispose disposes the main form and deletes the folder while swallowing errors. NewGlobal creates a MainForm, forces its handle, adds a RichTextBox and forces that handle too, then builds a GlobalInfo whose LogInfo is an UpdateLogInfo over the form and the log. The method then fills in ConfigInfo, the chip model and the option-byte registers, and only at the end assigns main.GlobalInfo. ConfigTests also has a private Hex(name, addr, data) that writes a type-04 record, one data record and an EOF line, plus a HexLine that computes the checksum. FwTests and PackTests repeat the folder and Dispose code and the window setup almost word for word. FwTests also has its own multi-block Hex and an At helper.

The cause is plain duplication. The new TestForms base class carries the folder, Dispose, NewMain, At and the params version of Hex. ConfigTests should derive from it and drop its own fields, constructor, Dispose, Hex and HexLine. Its NewGlobal then starts from NewMain() and sets ConfigInfo and the rest on the result. I keep the multi-block Hex from FwTests rather than the single-block one from ConfigTests because it covers both uses. The one option-byte HEX call in ConfigTests becomes Hex("ob.hex", At(ObAddr, bytes)), which should write the same records as before: one type-04 line for the upper address half, one data line and the EOF line.

Ordering is the subtle part. NewMain assigns main.GlobalInfo before NewGlobal fills in ConfigInfo, CurrentIcModel and OpInfo, whereas the old code assigned it last. GlobalInfo is a reference, so later writes land on the same object the window holds. That only matters if assigning main.GlobalInfo reads fields straight away, for example in a setter that refreshes pages. PackTests and FwTests rely on the same ordering after this change, so I should check MainForm's GlobalInfo setter before assuming it is harmless. The temp folder prefix changes to "miroza_test_", which nothing should depend on.

ConfigTests keeps its own Bin-style helper that writes raw bytes into dir. That helper now uses the inherited protected field, so it only needs dir to stay visible. The `log` field is protected in the base, which covers any test that reads the log box. Unused usings in ConfigTests, such as System.Text and Linq, may be left over. I should check they don't trigger warnings-as-errors. FwTests keeps its At(addr, string) overload next to the inherited byte[] one, and overload resolution keeps them apart.

No new behaviour needs pinning down. The existing suite is the check: the option-byte HEX test must still load through FileAddOrDel.AddFile with CMD_STATUS_OK and apply to FormConfigOptionByte as before. The round-trip and rejection tests must pass unchanged. Running ConfigTests, FwTests and PackTests together also confirms that each instance gets its own folder and cleans it up.